An INSi identity lookup done from the traits typed in, with no Vitale card present, does not search on the first name the user entered. It should do so and return the matching identity, and a test should cover this no-card path.

Today, accesINS.appelINS_preparation has a branch for when no card is read. In that branch it builds insBENEC, a TraitsDIdentite1, from the params for everything except the first names. Prenom is split from a bare `prenom` instead of `params.prenom`, so the given first name probably never reaches the request. The fix is to split `params.prenom`. Further on, INSservice loops over `prenoms` to send one request per first name. I will set `prenoms = insBENEC.Prenom` right after the form closes, so the names searched are the ones typed into the form. Whether the card branch fills `prenoms` its own way still needs a look.

The test covers the no-card branch. It sets vitale_presente to False, verificationSeulementSansInterface to True and forcerAppelDuService to True, so the day's cached answer for the same insured is not reused. It should assert code "00" and the expected num_identifiant in ins_histo(0). If it fails, it should print the recorded host calls.